The MQTT client factory and broker are written against the old MQTTnet 4 API, so they no longer build once the package moves to MQTTnet 5. We need them to build and behave as before on the new version: clients connect with the same credentials, optional TLS over TLS 1.2 still works against our TLS broker, and messages still reach subscribers.

Today the client factory builds an MqttFactory, pulls in the MQTTnet.Client and MQTTnet.Diagnostics namespaces for MqttNetEventLogger, and turns on TLS through the WithTls callback that mutates a parameters object. MQTTnet 5 splits the factory into MqttClientFactory and MqttServerFactory, moves the logger types into MQTTnet.Diagnostics.Logger, and folds the client types into the root namespace. It also replaces the TLS callback with WithTlsOptions, which takes a MqttClientTlsOptions object. I use the client-specific factory here rather than keeping a shared one, because the general factory is gone. The existing TLS settings (UseTls, the Tls12 protocol and the current validation handler) move into the options object unchanged. The broker needs the matching change: MqttServerFactory built with its logger, the new logger aliases, and WithEncryptionCertificate taking the certificate directly instead of exported Pfx bytes.

The TLS path is the riskiest part of the move, so the tests should drive real connections on a free loopback port. A TLS client must connect to a TLS broker, and a plain client must be refused by it. Messages published as text and as bytes must arrive at a subscriber with the right topic and payload. Starting the broker twice should log the "Broker already started." warning and return the same server. Disposing the broker should stop it, so a later client connect fails.